The SDK model classes under Agility.Sdk.Model carry an unused import of Agility.Common.Serialization. They also call the argument validator through a short, relative Common.Validation name. Tidy this so the files read cleanly and the validator reference cannot be mistaken for, or bound to, a different Common namespace.

In ConvertFromCoreModel for GetItemsFilter, the null guard calls Common.Validation.ArgumentValidator.ValidateForNotNull. That name resolves relative to the enclosing Agility.Sdk.Model.SourceControl namespace. It works today only because the lookup walks outward until it finds Agility.Common. If a Common namespace ever appears under Agility.Sdk or Agility.Sdk.Model, the call would quietly bind there or fail to compile. The file also imports Agility.Common.Serialization, and nothing visible here appears to use it. I'll spell the call out as Agility.Common.Validation.ArgumentValidator and drop that using. I prefer this to adding a using for Agility.Common.Validation, because it keeps the call self-describing and avoids a wider import just for one guard.

The same pattern repeats across the other SourceControl and SpaPackages model classes, so I'll apply it uniformly. In one of them, DalsaTix.Core.Model.Items also looks unused and can go. Behaviour should not change: the validator still runs first and the "coreModelObject" parameter name is unchanged. Before removing each using I should confirm that no serialization attribute or helper in the rest of that file depends on it. A clean build is the main check, plus an existing test that a null coreModelObject is still rejected.